Two vSphere model objects that carry identical extra JSON properties compare as unequal and give different hash codes, because those properties are compared by reference. Equality and hashing should include the extra properties by their content, consistently across all model classes, so deduplication and dictionary lookups behave correctly.

At the moment Equals in these model classes first checks AdditionalProperties with ==. If that fails, it calls AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode uses AdditionalProperties.GetHashCode(). The comment in this file already says the comparison is by reference. As a result, two instances deserialized from the same JSON are unequal unless they share the same dictionary object, and their hash codes differ too. The extension data sits in _jsonExtensionData as JSON tokens. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other.

I keep the existing null guards on AdditionalProperties and only swap out the comparison and the hash operand. Then I drop the now-false "compared by reference" sentence from the comment. The same edit goes into every model class that has this pattern. The ActiveLocation note stays as it is. Tests should check that two separately deserialized objects with equal extra properties are Equals and share a hash code, and that differing extras make them unequal.